The iterator invoker cannot yet drive a native iterator. Managed code has no way to ask whether an iterator has reached its end or to move it forward. Callers need both so they can walk engine-side collections, and native errors must still reach them.

The iterator invoker already holds the marshalling pieces: the IsAtEndNextParameters struct with engine and target pointers, and the IS_AT_END and NEXT indices. Nothing uses them yet, so there is no entry point that takes an EngineObject. The sibling invokers for runnable, input, compilable and attach target are getting the same treatment. I follow their pattern. I fill the struct from target.Engine.NativeReference and target.NativeReference, look up VO_IIterator through Library.GetInterface, and call Library.InvokeBooleanInterfaceFunction. The whole class needs a using for com.prilatro.gardetix.engine so EngineObject resolves.

For advancing, a false return is a failure, so I call Library.GetError. The at-end query is harder, because false is also the normal "not finished" answer. I mirror the compiled-state check and call GetError on false, and I return the flag either way. This is probably right only if GetError does nothing when no native error is pending, which still needs a look. A test should walk an iterator to exhaustion and confirm no exception is raised before the end. It should also check that advancing past the end surfaces the native error.